The test-result enum's member names are being made consistent, but this Power Transfer Phase test file (V_1_3_3) still refers to the old mixed-case names such as Pass, Fail and Not_Executed. Until it uses the new names it will not build alongside the rest of the project. It needs to report exactly the same outcome on every path as it does today. That means the same pass, fail or not-executed verdict and the same description text. Only the way each result is referred to should change.

Right now the file marks results with TestResult.Pass, TestResult.Fail and TestResult.Not_Executed. When messages can't be fully captured, the test case is marked Not_Executed. When the power transfer phase is found, qITestPTE passes. The gap between the first two received power packets then decides qITestTiming: it passes only when strictly above 0.7998 and strictly below 0.8000, and anything else is Not_Executed. If either packet is missing, qITestTiming is also Not_Executed. A null phase marks qITestPTE as Fail with the "unable to send atleast two CE packets" description.

The enum members are being renamed across the project. The sibling files I'm touching use PASS, FAIL and NOT_EXECUTED in place of Pass, Fail and Not_Executed, and TestNotSupported and NA in place of NotSupported and Not_Applicable. Every reference here has to follow, or the build breaks.

I could avoid editing callers by keeping the old names as aliases on the enum. That would leave two spellings for one value and keep the inconsistency the rename is meant to remove. So I'm updating the call sites directly. Probably every file that names these members needs the same treatment, and a project-wide search for the old names should turn up the rest.

The main risk is mapping a name to the wrong new member. Each old name must go to its exact counterpart, so Not_Executed never becomes FAIL. I'm leaving the comparisons, thresholds and description strings alone; this is a rename, not a logic change. The comments that still say "Not_Executed" and "Fail" are prose and can stay. One thing to check: if result names are written to reports or compared as strings anywhere, the visible text may change. I haven't verified that, so it needs a look.

A test should pin down that each branch still produces the same verdict as before:
- a captured phase gives PASS on qITestPTE;
- a gap of 0.7999 s gives PASS on the timing check;
- a gap of exactly 0.8000 s gives NOT_EXECUTED;
- a missing packet gives NOT_EXECUTED;
- a null phase gives FAIL;
- incomplete capture gives NOT_EXECUTED on the test case.